The skill gauge update code carries odd expressions: a compound assignment nested inside a Mathf.Clamp argument whose result is then assigned back, and a redundant Vector2 cast on WorldToScreenPoint. These make the intent harder to read. Tidy them without changing how the gauge drains or where it is placed.

In UISkillGage's update, m_fPlayTime is written twice in one statement. The "-=" inside the Clamp call subtracts Time.deltaTime, and then the clamped result is assigned again. It works, but it reads like a double decrement and hides that the only goal is to count down to a floor of 0. Passing m_fPlayTime - Time.deltaTime gives the same value and states the intent plainly. The outer m_fPlayTime != 0.0f guard stays as it is. The fill stays m_fPlayTime / m_fMaxTime, so the 1-to-0 drain does not change. The (Vector2) cast on Camera.main.WorldToScreenPoint is redundant: Vector3 converts implicitly to Vector2, which drops z either way.

This is the same cleanup being done elsewhere, for example the --m_nSkillCount1 inside Clamp and the needless int casts. So I keep every change behaviour-preserving and don't touch the UIRoot mapping. A test should check that the fill still reaches exactly 0 and then stays there, and that screenPosition is unchanged.